Several editor and game helpers store a result in a local variable and then return it on the next line, or declare a local early and assign it later. The goal is cleaner, more direct methods that behave exactly as before, with less noise for readers.

In EditorTplManager, getStageIdiomLayout declares stageIdiomLayout as null, gets the selected index from _layoutList, looks up tplItem through LayoutTplUtil.getTplConfigInOrder, assigns the converted layout to the local, and then returns it. The local adds nothing. I want to return the result of LayoutTplUtil.convertTplToStageIdiomLayout(tplItem) directly. I keep the selectIndex and tplItem locals because they name the steps, and I keep the comment about lookup order, since that order is the real reason the method exists.

The same pattern shows up in other files, such as EditorlUtil, EditorMatrix, EditorUIMain, RandLayoutUtil and the comparer hash. I am changing those sites together so the codebase stays consistent. Behavior must not change. The conversion is still called once, with the same argument, and whatever it returns, including null, is passed back unchanged. No callers need to be updated. An existing test that compares the returned layout for a chosen template index should still pass.